When the home scene is built, the two ad icons for coins and diamonds are visible from the start. They should stay hidden until GlobalData's timers decide to show them. The helicopter on the home screen also cannot be tapped, although the home UI (ShouYeCanvasUI) expects a click object for it. The scene should start with both ad icons hidden, and tapping the helicopter should work the same way other clickable items do.

At the moment the scene setup creates the adCoinObj and adDiaObj buttons as BtnPopup instances, assigns their popupKey in one chained expression and leaves both objects active. Their visibility is probably meant to be driven by GlobalData's timers, so showing them from frame one looks wrong. I'll keep each button in a local variable, set popupKey as before (touzizhe for the coin icon, the parsed "zuanshi" value for the diamond icon), then deactivate both gameObjects. I'm deactivating them here rather than adding an initial-state flag somewhere else because the scene builder already owns the initial hierarchy. I still need to check that whatever shows them later calls SetActive(true) and doesn't expect them to start active.

For the helicopter, ShouYeCanvasUI has a feijiClickObj field that nothing assigns right now. I'll add a feijiClickObj child with a BoxCollider under the Helicopter animator, so it follows the animated model. I'll put a ClickItemManager on it with clickName "直升机" and wire it into the ShouYeCanvasUI on home. I'm reusing ClickItemManager rather than writing a new handler so the tap goes through the same path as the other scene clickables. I should probably confirm that "直升机" matches what ClickItemManager dispatches on, and that the collider's default size is enough to hit. A test should check that both ad objects are inactive after the scene is built, that feijiClickObj is set and sits under Helicopter with a collider, and that its clickName is correct.